The role seeding for the database update has two gaps. The defaults for the Administrator role are written as a long hand-kept list of functionalities, so any functionality not on that list leaves administrators without it. The seeding also does not run as part of the normal database update, so a newly created database can end up with no roles or default permissions at all. After an update, an administrator should be allowed every functionality. A regular user should keep only its own defaults. Running the update again must not add duplicate rows.

Right now UpdateFuntionality does everything in one pass against the adapters. It fills RoleTable and creates the seven roles, with Administrator as the only non-editable one. It saves them, fills ValueTable, and calls SetDefaultRole for each constant of UserRole, which skips any constant with no matching row. Then it saves the values. The Administrator case of the default switch lists its functionalities one by one, so a functionality missing from that list is quietly not granted. Meanwhile the database Update passes null as the extra step to UpdateFacadeBigUglyFunction, so this seeding never runs there.

I'll keep the existing create-if-missing logic and not replace it with a separate seeding script. I'll move the role creation and the default-value step into their own internal methods, CreateRoles and SetDefaultRoles, and leave the fill and save calls in UpdateFuntionality. That way a test can drive the in-memory tables with a connection that returns null and never touches SQL. This probably depends on the test assembly seeing internals, which I still need to check. The Administrator defaults should follow the Functionalities enum itself rather than a copied list. The database Update passes a step that builds RecreateFunctionalitesDefaultValue with the given progress bar and connection and calls UpdateFuntionality. The UserRole constants are renamed, so every reference to them has to follow.

The test should pin down several things. Running CreateRoles and SetDefaultRoles a second time leaves ValueTable at the same count, and RoleTable holds exactly 7 rows. It builds a UserPrincipal for the admin from that role's value rows and checks that AllowedTo holds for every Functionalities value. It builds a USER principal and checks that it gets PatientCreate but not UserChangePermission. I also need to look at whether role Ids assigned before any save stay distinct, since the value rows look up their role by Id.